Several places in the driver update form build file paths by gluing a literal backslash between a folder and a file name: the program's own working folder, the path to CardReaderTool.exe beside the installed card reader, and the "B<timestamp>_" backup name made before an installed driver is replaced. These joins should use the system's directory separator instead of a hard-coded character. On Windows the resulting paths, the backup naming and the replacement behaviour must stay exactly as they are today.

Today `sWorkPath` gets a trailing "\\" after the folder of the executing assembly. `sCardreaderTool` is the folder of `sCardReader` plus "\\" plus "CardReaderTool.exe". The two backup branches build `sBakName` from the folder of `sZiel`, then `@"\B"`, a timestamp and "_" with the original file name, and then move the existing file to that name. All of these only work because Windows uses a backslash. I want each join to use `System.IO.Path.DirectorySeparatorChar`. On Windows that character is a backslash, so the strings come out the same as now.

I am keeping plain concatenation rather than switching to `Path.Combine`. `sWorkPath` has to end with a separator, and Combine would not add one. The backup name is a "B" prefix glued to the file name, so the literal `@"\B"` splits into the separator followed by "B". That keeps the edits small and makes it easy to see that the output does not change. Edge cases behave as before: if `GetDirectoryName` returns a root such as a drive root, the joined path can end up with a doubled separator, just as it does now. The fixed settings path `C:\GARTENIA\...` is an absolute path rather than a join, so I am leaving it alone.

The tests need to pin down the full update flow. The test writes old CardReader and TachoCard executables into fresh folders and registers them under the GARTENIA registry keys. It places new copies and CardReaderTool.exe next to the test executable, then clicks `ButGo` and closes the "Treiberaktualisierung" message with a timer. It asserts that the message appeared, the form is disposed, both installed files now hold the new content, and each folder has exactly one `B*_<name>` backup holding the old content.